Several comments in the impact-method classes name TipoImpacto enum cases that don't exist, such as ReservaRecursosCombustibles, ReservaFinal, RecursosEnergia, Clima100max and OlorDomestico. The comments should use the real snake_case case names, so that anyone searching the enum for those names finds them.

The code in this file is fine. The comments are wrong. Set switches on GEnums.TipoImpacto.recursos_combustibles, but the comment above that case says the enum names are ReservaRecursosCombustibles and ReservaFinal. The doc comment on the toxicidad_ncancer column says the enum uses "NoCancer". That is probably wrong too, since the enum cases follow the snake_case column style, so the enum and the column likely both say "ncancer" and only the property says "NoCancer". I should still check that case in the enum before I change the comment. The likely cause is that the enum was renamed and the comments were never brought up to date.

I'll change only the comment text. The property names and Column strings stay as they are, because the comments exist to warn about keeping those stable. Sibling classes have the same stale names: RecursosEnergia in several Get switches, Clima100min/max, and the olor note. Those comments need the same fix. There is no behaviour change, so no test is needed. A build confirms only that the code still compiles.